The generated interop wrappers don't agree on what to call the local that receives the native error pointer. In the popup element wrapper it is `outError` in the type-dispatch helper and `__outError` in every property and method. Other wrappers, such as the ENC environment settings and popup media ones, use `outError`. This makes the wrappers harder to read side by side, harder to grep, and harder to compare against generator output. We want one descriptive name used for this local in every generated wrapper. Behaviour, call order, tracing and error checking must stay exactly as they are.

Today each accessor in the popup element wrapper follows the same sequence. It declares an IntPtr local and starts a trace with InteropTrace.Log.BeginNativeCall. It then calls the native CoreRT_PopupElement function, passing the local's address as the out-parameter for the error. Next it ends the trace with that pointer, calls GC.KeepAlive(this) where a wrapper handle is involved, and finally calls Interop.CheckError with the same pointer. PrivateCreateFromHandle names the local `outError`. IsEvaluated, ObjectType, UnknownJSON, UnsupportedJSON, FromJSON and ToJSON name it `__outError`. The other wrappers I'm touching, such as ENCEnvironmentSettings, PopupMedia and PopupMediaValue, use plain `outError`.

There is no functional defect here. The problem is consistency. The double-underscore form looks like a reserved name produced by a generator, and the single-underscore-free form differs only in spelling. A reader who searches for one name misses half the sites. The name also describes what the variable is, not what it holds. The native side writes an error handle into it, and that handle is later passed to CheckError and logged by the trace. So I'm settling on `errorHandle` everywhere.

I thought about simply making this file match the others by changing everything to `outError`, since that spelling is already the majority. But the goal is one convention across all generated wrappers, and the other files need to be edited anyway. So I would rather pick the clearer name once than standardise on the weaker one. The other names in these methods, `__result`, `__runtimeCoreDictionaryResult`, `__runtimeCorePopupElementResult` and `callId`, keep their spellings. Renaming them is a separate decision and would widen the change. Any comments in these methods that mention the error local should be checked as the rename goes through.

Because this is a pure rename of a method-scoped local, the main risk is a missed occurrence. Each method uses the name four times: the address-of in the native call, EndNativeCall, CheckError, and the declaration. A missed one fails to compile rather than misbehaving, since the old name would simply be undeclared. I also need to check that no method already has a different local or parameter called `errorHandle`. In PrivateCreateFromHandle there is a local called `handle`, which is distinct and does not collide. The order of operations must stay exactly as it is. That includes the cases where wrapping via PrivateCreateFromHandle happens before the error check, and where EndNativeCall logs the raw `__result` or IntPtr.Zero. I'm not reordering any of that here.

The same rename has to be applied to every generated wrapper file, including the ones that call CheckError with the extra `true, default(GCHandle)` arguments. If these files really are produced by a generator template, the template probably needs the same change, or the next regeneration will bring the old names back. That still needs a look before I call this done.

For testing, there is nothing behavioural to add. The existing wrapper tests should pass unchanged, and a clean build is the real check. If anything, it would be worth a test or analyzer rule that scans the generated sources and asserts that no `outError` or `__outError` identifiers remain. Then the convention can't drift again. The traces emitted by InteropTrace should also be identical before and after, because only the local's name changes.